Tests of the main window have no simple way to open a screen the way a user does, through its ribbon button, and then check which screen ends up in the info view. We want tests to drive navigation through the ribbon and inspect the resulting screen with little boilerplate.

The test helper class already builds a FormMain, and it has a generic Get<T> that walks the owner's type hierarchy to look up a member by name. Tests can reach private controls this way. Still, every test that wants to open a screen would have to fetch the bar item by name, click it, pump messages, then dig the screen out of containerInfoView. The main window's ribbon is gaining groups for configuration, employees, visitors and dashboards. That means more buttons to exercise, so I want one short call for this.

I'll add Open<T>, which finds the BarItem by name through Get, calls PerformClick, runs Application.DoEvents so the handler's work settles, and returns Shown<T>. Shown<T> casts the first control of containerInfoView to T. It stays separate because some tests navigate by other means and only need to read the current screen. Putting both on top of Get keeps the private-member access in one place. One edge case: if nothing is shown, Controls[0] throws, and a wrong type fails the cast. I accept both, because in a test they surface as a clear failure. A test should check that clicking a given button yields the expected screen type.